The dashboard action repository still refers to the external-navigation action type by its old enum member name. The shared enums are being renamed together, such as the pivot graph type, the totals-off mode and the transfer job statuses, so this code no longer matches the enum it depends on. Reading, creating and updating external-link actions for buttons and images should keep working as before, against the current enum naming.

In this repository, DashboardItemActionType.NavigateExternal appears in four places. The read query filters on it after including the image view settings and before including the button view settings. The create path sets it on the new NavigationAction for both the CreateNavigateExternal button case and the CreateNavigateExternalImage case. The update switch branches on it, and that branch only refreshes attachment ids because an external link has no target to change. The member is being renamed to ExternalNavigate. Other code is moving the same way: GraphType.Pivot becomes pivot_table, TotalsMode.None becomes OFF, and TransferJobStatus becomes DataTransferJobStatus with Scheduled, Finished and Failed. So every reference here has to follow, or the project will not build.

I will do a straight rename at each use and not keep the old name as an alias. An alias with the same value would leave two names for one action type, and the switch could not carry both as case labels. A plain rename keeps the query, the two constructors and the switch identical apart from the name. Other places that reference the old name elsewhere in the project probably need the same edit.

The main risk is persisted data. If the action type is stored as an integer, the rename is harmless as long as the numeric value stays the same, and that still needs checking in the enum definition. If it is stored as a string or serialized by name in API payloads, existing rows or clients would break, and that needs a look. A test should show three things: creating external button and image actions stores the renamed type, the filtered read returns those actions, and an update on such an action goes through the attachment-only branch.